The player controller script is hard to read and has accumulated small naming problems. The private helper that computes the shooting direction has a misspelled name. Local variables in the aiming, shooting and gas-switching code are called things like "tmp" or carry a field-style underscore prefix, so it is unclear what they hold. The file imports a namespace it does not use, and the cleanup of a held charged bullet uses a redundant access. I want this tidied up so the code reads clearly, while aiming, shooting, charging and gas switching behave exactly as before.

The controller mixes several small readability problems in code I touch often. `LookAt2D` builds the aim vector in a local called `tmp`, from the mouse position relative to the pointer under the "Keyboard" scheme or from the stick under "Xbox". It returns early when that vector's magnitude is 0, and otherwise turns it into an angle with `Atan2` and rotates `pointer`. The shooting path spawns a bullet from `ObjectPool.Instance.GetObject(bulletPrefab)` into another local also called `tmp`. The direction helper those bullets use is named `GerDirection`, which is plainly a typo for "Get". The scroll handler declares `_playerGas` in both branches, and the underscore prefix makes a short-lived local look like one of the class's fields, such as `_holdingBullet` or `_curBulletTimer`.

None of this is a functional bug. The cost is that a reader has to work out what each `tmp` means, and a search for a "Get…Direction" method misses the helper. My plan is to rename instead of restructure. `tmp` in `LookAt2D` becomes `lookDirection`, which matches `shootDirection` inside the helper. The spawned bullet local becomes `bullet`. `_playerGas` becomes `playerGas`, which fits the existing `playerGasInfo` and `curGasType` locals. The helper becomes `GetDirection`. I am leaving the two scroll branches as they are, even though each does its own `FindObjectOfType<PlayerGasInfo>()`. Pulling the lookup above the `if` would be tidier, but it changes structure, and I want this pass to be renames only.

The helper is private, so its only callers are in this class. Those are the initialize and `SetPositionDirection` calls for the held charged bullet and the `Initialize` call for a normal shot, and all of them need the new name. I will still search the project, including any inspector wiring or reflection that uses a string name, before I trust that. The scroll locals live in separate block scopes, so giving both the same name causes no conflict.

The `UnityEngine.SocialPlatforms.Impl` using looks unused. I should confirm that nothing in the class refers to a type from that namespace before I drop it. If something does, compilation will fail, so the risk is contained.

On release, the charged-bullet cleanup calls `Destroy(_holdingBullet.gameObject)`. `_holdingBullet` is assigned straight from `GetObject` and then used with `GetComponent<BulletBubble>()`, so it is probably a `GameObject` already, and `.gameObject` just returns itself. I want to check the field's declared type before passing it directly to `Destroy`. If it turned out to be a component, `Destroy` on it would remove only that component and leave the object alive, which would be a real behaviour change rather than a tidy-up.

Behaviour should be identical afterwards, so the checks are about equivalence. Mouse aim should still point `pointer` at the cursor with the 90° offset. Stick aim should still follow the stick. A centred stick or a cursor sitting exactly on the pointer should keep the last rotation. Normal shots should leave from `shootPoint` in the same direction, with speed, damage and colour taken from the current gas in `GasMap`, and should still consume gas. A charged bullet should still follow the aim while it is held. Releasing early should still destroy the held object, clear `_holdingBullet`, and reset `_curBulletTimer`. Scrolling up and down should still cycle gases forward and backward.